When the player's gun fires a missile-type projectile, the missile is spawned but never set up. It gets no power, speed, direction, sender, start point, travel limit or off-screen cleanup, so it does nothing useful. Player missiles should behave like player bullets, and enemy missiles need the same setup.

In PlayerGunner's fire path, the spawned projectile is set up only when it has a bullet controller. That branch passes power, speed, propulsion angle, sender, source position and life distance, and ends with SetOffScreenDestroy(true). A projectile with a missile controller (instanceMissileCtrl) falls through that branch, so its controller keeps its defaults and nothing tells it where to go or when to die. EnemyGunner already has an empty missile branch with the same gap.

I'll add an else-if for instanceMissileCtrl that mirrors the bullet setup. Values come from instanceProjectileIdentifier and the angle is visualPropulsionAngle. Life distance is speed times lifeSpan, and off-screen destroy is on. In EnemyGunner I'll fill in the same calls, using propulsionAngle_radian. I'm keeping the controllers separate rather than merging them into one type, since that would be a wider refactor. The collision-system setup after the branch stays as it is. A test should fire a missile and check its speed, angle, sender and source position, and that it is removed once it travels its life distance or leaves the screen.